In the gifting window's sending state, the friend list sometimes comes out in an unstable or wrong order. Selected friends should always be listed first and send-confirmed friends last, whatever their position in the list. As it stands the ordering depends on which friend the sort happens to compare first.

The comparison passed to orderedFriends.Sort only checks f1. It returns -1 when f1 is Selected and f2 is not, and 1 when f1 is SendConfirmed and f2 is not. Every other case returns 0. So when f2 is Selected and f1 is neither Selected nor SendConfirmed, the comparer reports the two as equal, even though swapping the arguments gives -1. That asymmetry breaks the comparer contract. List.Sort is not stable and can then produce inconsistent orders, and it may throw if it notices the inconsistency.

I'm adding the mirrored checks. f2 Selected against a non-Selected f1 returns 1, and f2 SendConfirmed against a non-SendConfirmed f1 returns -1. The original precedence stays the same: Selected is checked first, then SendConfirmed. A Selected friend compared with a SendConfirmed one therefore puts Selected first from either side.

A test should confirm that compare(a,b) == -compare(b,a) for every pair of states. It should also check that a shuffled list always ends with Selected friends first and SendConfirmed friends last.